The start program's touch commands always touch the exact centre of an object's screen bounds. Some HUD controls do different things depending on where they are touched. The attackJump pad, for example, fires on its left half and jumps on its right half, so a scripted run can't press one part of it. Right now the HUD test has to fall back on a key press to get one of the two. Tap, drag and object hold should accept an optional point within the object, given as fractions of its bounds with 0 0 at the top left and 1 1 at the bottom right. Without a point they should keep touching the centre, so existing scripts still work.

Right now Touch takes a path, a number of seconds and an optional drag. It places the touch at bounds.center, flipping y against Screen.height because screenBounds counts y downward and touch positions count it upward. Tap, drag and an object-path hold all go through Touch, so every scripted touch lands in the middle of its target. That is why a split control like the attack/jump pad can only be hit at its midpoint.

The simplest fix is to pass the point into Touch as fractions of the bounds. The position becomes bounds.x + point.x * width for x, and Screen.height - (bounds.y + point.y * height) for y. A point of 0.5, 0.5 gives back the centre, so the default changes nothing. Fractions are better than pixel offsets because script writers don't know the layout's pixel sizes, and "left half" reads naturally as 0.25. I'll make the point a required parameter placed before the drag, and give it a centre default at the parsing layer. Drag already uses an optional trailing Vector2, and two optional Vector2s in a row would be easy to mix up at call sites.

Parsing goes in a small helper that reads x and y from a given word index and falls back to the centre otherwise. It only reads the pair when both words are there (words.Length > index + 1). A lone stray number is therefore ignored, not half-read. It reuses Seconds for the float parsing, so it keeps whatever culture handling Seconds already has. The indices differ per command. For tap the point starts at word 2, for an object hold at word 3 after the seconds, and for drag at word 4 after dx and dy. Key holds don't take a point, since they don't touch anything.

The drag's dx and dy stay in screen pixels and are applied from wherever the touch begins. I need to check that the move and end phases offset from touch.position and don't recompute from the centre; if they do, I'll adjust them. The header comment and the comment on Touch also need to describe the new optional arguments and the coordinate convention.

For tests, the Job43 HUD test should drop the "key X" workaround. Instead it should tap HUD/attackJump at 0.25 0.5 to fire and then at 0.75 0.5 to jump. It should keep its checks that a single press counts as one jump and that the later HUD state is unchanged. The existing tap, drag and hold scripts without a point should keep passing, which confirms the centre default.